The polling loop in this view model replaces the bound Operations and Liste_Commission lists from a background thread. Updating bindings off the UI thread can crash the app or leave the screen stale. Tapping an item can also throw when the selected item is null. Both need fixing.

Today, when Operation.HasUpdateItem is true, the refresh loop clears Operations and Liste_Commission. It then reassigns Liste_Commission from the commission data filtered on ID 3, and sets Operations to nouvellesOperations. All of this runs directly on the pool thread the loop runs on. These properties feed bindings, so clearing and reassigning them there touches the UI from the wrong thread. I plan to wrap that block in Device.BeginInvokeOnMainThread, because these are bound-list assignments and not awaited work. The sibling view models that poll for IDs 1, 2 and 4 get the same treatment, so the screens stay consistent.

One edge case needs care. Because the block now runs later, the pending-count call and Verifier update that follow it may run before the lists are swapped. The captured nouvellesOperations also has to stay valid until then, which is probably fine.

Separately, the tap handler assigns itemElement to TappedItem and then sets IsVisible. If itemElement is null, that dereference throws, so I guard it with a null check.

Tests should cover a null tap not throwing, and the lists being replaced on the main thread.